In the task list dialog, typing a time that is not a time, such as "8 o'clock", and then pressing Add or Change does not give the user a clear message. Instead the program fails. It should say that times go as hh:mm separated by semicolons, keep the dialog open, add no task, and leave an existing task's times as they were.

Today FieldsToTask writes straight into the task it is given. It sets the description, type, frequency and start date, then calls Task.Times.DeleteAll() and parses each piece of txtTimes with Convert.ToDateTime. A bad piece throws a FormatException partway through. The add handler would then never reach AddTask. Worse, in the change path the selected task has already lost its times and other fields before the error comes up. The fix is to parse all the times into a fresh CTimes before touching the task. On FormatException I show the frmTaskList.WrongTime resource in an error box and return null. Only after that do I assign the fields and swap Times in whole. Both button handlers then return early on null, so nothing is added, saved or refilled. That means the wrong-time string has to be added to the language resources, and it should probably read "Please give the times as hh:mm, separated by a semicolon."

The test adds a valid daily task at 08:00. It then tries both Add and Change with "8 o'clock" and checks that the only message is that text and that the form stays visible. It also checks that there is still one task and that its first time is still today at 08:00. The test needs PortalTests.MessageOf, which is currently private, so it has to become internal.